In the 80-HP quiz battle (botANSWER), wrong answers lower the player's health on screen, but losing all of it never ends the game. The lost HP goes to the wrong global field, one that the game-over check never reads. Losing every point of health in this battle should send the player to the game-over scene, as in the other battles.

Right now botANSWER's wrong-answer path subtracts 20 from its local currentHP and updates Playerhealthbar. It then copies the value into GLOBALCONTROL.Instance.currentHP. GameOver() reads GLOBALCONTROL.maxHP instead, so the two never meet and the player can't lose here. The class summary and an inline comment even describe this gap. The smallest fix is to write the player's HP into maxHP, the field GameOver already checks. That keeps this variant in line with what GameOver expects, and I don't have to rework GameOver or the global fields, which other battles probably rely on. The stale comment and the summary line both need to be brought up to date.

The existing battle test asserts 80 on currentHP after one wrong answer, so it has to assert maxHP instead. I also want a follow-up fight started at 80 HP. It should check that the health bar starts at 80 and that three wrong answers (20 HP left) don't change the scene. A fourth wrong answer should move to build index 6.